The Home toolbar bell can show a stale count. When the user opens the notifications list, the stored badge count is cleared. But on going back to Home, the bell still shows "news (N)" until something else refreshes it. Home should read the stored count every time it appears. After the list has been visited, it should show the plain bell, and otherwise the latest count.

The notification-routing test sends every push with the same badge of 3. It then checks that IconNotificationBadge holds 3 and that Home shows "news (3)". That cannot tell the last push's badge apart from an earlier one. It also never opens the notifications list and goes back to Home. So nothing covers the case I care about: the list clears the stored count, but Home's OnAppearing never reads the stored count, so the bell keeps its old label. The fix is for Home's OnAppearing to apply the stored badge to IconNotificationBadge before the view model runs. I prefer that to pushing an update from the list page, because every path back to Home then picks up whatever is stored.

For the test, each push carries a rising badge, 1 to 5. The last one arrives on the Home category, so Home must show "news (5)" and the setting must be 5. Then the test taps the news toolbar item, checks that NotificationsListPage opens, goes back, and asserts that HomePage shows no "news (" text. The Toolbar helper currently sits in another test class as a private member. It needs to move into the shared base as a protected method, along with its Regex import.